Game code that plays an animation on a stopped reel icon and wants to wait for it to finish has to go through the action-based helpers. There is also no simple way to get the on-screen position of a whole reel, only of a specific cell. I'd like awaitable animation playback for an icon's cell and a per-reel position lookup, so that feature code can be written as plain async flows.

The reel engine extensions already cover a lot. GetIconPositionOnReels resolves an IconIndex or a reel and line to a cell position through CellPosition. The animation helpers build SeriesAction/FuncIntervalAction chains. One of them starts an animation on the force-stopped entity and waits on a skip flag set in the completion callback. That fits action sequencing but not async code. For the position, I'll add a reel-only overload that returns the top cell, meaning CellPosition with line 0. That way "where the reel is" matches the existing cell math and adds no new geometry.

For the animation, I'll add StartAnimationAsync taking an IconIndex and an animation name. It looks up the entity with GetStopedEntity, not GetForceStopedEntity, because this is meant for reels that have already landed normally. It then hands off to the engine's existing entity-level StartAnimationAsync, which I'll double-check, with CancellationToken.None. Keeping it a thin wrapper means completion and cancellation semantics stay in one place, and I avoid duplicating the skip-flag pattern. Passing no token means callers can't cancel this path; that's acceptable for now. Tests should pin two things: the reel overload matches the position for line 0, and the task completes only when the animation ends.